Building the list of report names for a prefix can fail on Mono. Some loaded assemblies contain types whose base types cannot be resolved there, such as WPF-dependent types. The listing should still return every concrete ReportClass whose name starts with the prefix, as it does on .NET.

The code already tolerates assemblies whose GetTypes throws ReflectionTypeLoadException and keeps the non-null types. It then checks typeof(ReportClass).IsAssignableFrom(x) first, for every one of those types. That check walks each type's inheritance chain. For a type whose base lives in an assembly Mono cannot load, it probably throws a TypeLoadException, which aborts the whole query. The name test is cheap and never resolves anything. Putting x.Name.StartsWith(prefix) first means the && short-circuits, so the hierarchy is only examined for the few types that could be reports.

I prefer this to wrapping each predicate in try/catch. The conditions have no side effects, so reordering them keeps the result identical on .NET. A prefix-matching type with an unresolvable base would still throw, but that is probably not a real report and is worth a check. A test should confirm that the expected report names come back on Mono without an exception.